When query results are turned into a DataTable, the loop that infers each column's type uses the loop counter inside a lambda, and the compiler warns about it. The build should be clean, and each column must still get its type from its own values.

Today each row is read into an array in `rows`. Then, for every field index `i`, the code picks a unique column name by adding a numeric suffix when the name is already taken. It gathers the distinct runtime types of that field's non-null values through a LINQ query whose lambda reads `v(i)`. The column is typed as that single type, as `FieldType(r, i)` when every value is null, or as Object when the values have mixed types. Because `ToList()` runs the query at once, the results are probably right today. Still, VB flags the use of a For iteration variable inside a lambda. That is a real hazard if the query ever becomes deferred.

I will copy the index into a local `col`, declared per pass alongside `name` and `n`, and have the lambda read that copy. Inside the lambda I use `col` only. `FieldType(r, i)` and the column add still use `i`, since they run outside any closure. I considered rewriting the loop as a plain index loop over `rows`, but that is a larger edit for the same result. A test should read a result with several columns of different types, one column that is all null, and one with mixed types. It should check that each DataColumn's DataType comes from its own column, and that duplicate names still get numbered suffixes.